Code that decides whether a unit on the battlefield can be hit reads "which rampart is currently active" from the battle script under several names: qfj here, CurWallIndex in the boss base, SelectedRampartNo in the decoy and king, and others in the battery and UnitBase. Units also reach their transform through duplicate alias properties like qgr. Every unit should read the same, clearly named current-rampart value and the one real transform, so the rampart gating works the same everywhere and the duplicate aliases can go.

In the Minotaur, the fire attack aims its SwipeBossFire shot at the target's qgr.position. qgr is a UnitBase property that only returns TransformComponent, so pointing at TransformComponent directly keeps the aim point the same. It also lets me delete qgr along with _transform, effectPoint and qgp from UnitBase. The other option is to keep those aliases, but they only duplicate real members and make readers wonder whether they differ. The qgn accessor stays in UnitBase, so calls through qgn.IsBattleEnded() are unaffected. Both the damage override and MinotaurAddDamage return 0 unless IsActiveRampartNo passes for the battle's current rampart. They read that through qgn.qfj, a name that says nothing about what it holds.

The boss base, decoy, battery, king and UnitBase's effect check use several different members for this same gate. I want them all to read CurrentRampartNo on SwipeBattle, and I still need to confirm that member exists and holds the active rampart. The order of the Minotaur's checks stays the same: a battle that has ended returns vitality, an inactive rampart returns 0, and in MinotaurAddDamage a boss that is down or dead returns 0. A test should check that the Minotaur takes damage only while its rampart is the current one, returns 0 otherwise, and that the fire shot still lands at the target's transform position.